The UI job test classes each carry their own copies of the same small helpers: tapping a MainScene button by name, waiting for text to appear on screen, and reading the request the client sent. The copies have drifted apart. The wait for screen text gives up after 300 frames in some classes and 1000 in another, and the button tap goes by different names. The equipment job tests should use the one shared version of these helpers that the other suites use, so every suite behaves the same and a fix lands in one place.

In the equipment job tests, three helpers sit beside the fixtures. TapSkillButton takes a number and clicks the object UIMain.Instance.transform.Find("SkillBtn" + n). Shows runs Engine.RunUntil over Player.Game.ScreenText() for 300 frames. Sent waits for a request of a given Protocal and then, under a lock, removes it from server.Received, so the next call reads the next request of that kind. The NavBtn taps are not wrapped at all: each one calls UICamera.Click on UIMain.Instance.transform.Find("NavBtn2") and its siblings inline. The shop, hero/arena/guild and challenge suites each have their own versions of these, under other names and with other timeouts.

I am moving the tap and the screen-text wait into the shared TestGame class, which already holds the boot code, and importing it with using static TestGame. That way call sites read as bare Tap(...) and Shows(...), with no class prefix. One Tap(string) that takes the button's object name covers both bars. So TapSkillButton(13) becomes Tap("SkillBtn" + 13), and the inline NavBtn clicks become Tap("NavBtn2"). I could keep a numeric SkillBtn overload, but the other suites already pass the full name. A single signature that takes the scene's object name keeps every suite's calls alike.

Shows is where the behaviour changes. The shared version waits 1000 frames, not 300. Tests that pass today keep passing, because RunUntil returns as soon as the text is present. The difference only shows when something is slow or wrong: a failing check then takes longer to give up. I accept that so that every suite gets one threshold. The shop suite already used 1000, so the shared value should probably be the larger one.

I keep this class's own Sent. Its job differs from the shared one: it consumes the message from server.Received, and several tests here expect several requests of the same Protocal in sequence, each read in turn. The shared Sent only returns server.WaitFor(id, 0) and removes nothing. In C#, a member of the class itself wins over a using-static import with the same signature, so the local Sent keeps resolving to itself and nothing here changes. Floats also stays local; only this suite and the challenge suite use it, and the two are not identical.

The other suites change the same way: ShopActivityJobTests drops its Tap and Shows, HeroArenaGuildJobTests drops TapMainButton, Sent and Shows, and ChallengeJobTests drops Sent and Shows and uses Tap inside TapChallenge. The hero/arena/guild and challenge suites did not consume messages in their Sent, so the shared one serves them. The shared Sent captures the result in the RunUntil predicate, where the old copies called WaitFor twice. I still need to check that no other test file defines a helper named Tap or Shows that would now quietly shadow or collide with the import.

No new test is needed. The existing equipment tests are the check that every skill-bar and nav-bar tap still reaches the same object: the list, the gamble-stone tower, smelting, enchanting, the cave and fix-soul. They must still reach their UIState after the tap, and each Shows assertion must still find its localised string. Running the whole test project together also matters, because the shared helper is now reached from several classes.